The status-flag plumbing on stack values is named as if it carried numbers, and that misleads anyone reading or extending the interpreter. The store/read pair for side flags looks like ordinary 32-bit integer accessors, so it is easily confused with reading the value itself. The finite check is named like a conversion even though it returns only flags. The signed/unsigned integer comparison is named like a bitwise OR. I want these names to say what the code actually does, with no change in behaviour, so that callers and tests read correctly and nobody mixes up flags with values.

Each StackValue carries a private `storedInt32` next to its real value. The doc comment on it already says it holds status flags written by the conversion and comparison helpers and is separate from the value. `WriteInt32` and `ReadInt32` set and get that field. Callers use bit 4 on an input as a mode switch: unsigned range in the 64-bit conversion and in `FromUInt64`, single precision in the finite check. Results report bit 16 for overflow or non-finite values, and the comparisons use 8 and 64. Beside `AsInt32`, a method called `ReadInt32` looks like another way to read the number, which is exactly the confusion the comments keep warning about ("the flags go into the result's stored Int32 and not into its value").

The fix is a straight rename. The field becomes `statusFlags` and the accessors become `WriteFlags`/`ReadFlags`. `CoerceToInt32` becomes `CheckFinite`, since its doc says it returns only flags and never a converted number. `Int32Value.CombineOr` becomes `CompareInt32`, since its comment describes a signed or unsigned comparison chosen by bit 4 of the right operand. I also reword the comments that refer to "stored Int32". I could keep the old names as obsolete forwarding aliases, but these helpers live inside the interpreter. Two names for one thing would keep the confusion alive, so I prefer a clean break. I am not folding the flags into the value: the tests rely on the two being independent, for example a NOR result whose value is all ones while its flags read 64.

`ReadFlags` and `WriteFlags` are virtual, so any subclass that overrides the old names has to be renamed too. The compiler will catch those as overrides with no base method to override, which is reassuring. Anything that reaches these members by string or reflection would not be caught, and that still needs a look. Call sites span the conversion helpers here, the Int32 comparison file and the test file, and all of them switch over together.

Behaviour must not change, so the existing tests, renamed, are the right guard. They should pin down that flags never leak into the value: `ReduceToShort(70000)` gives 4464 with flag 16. `FromUInt64` of all-ones gives -1.0 without bit 4 and about 1.8446744073709552E+19 with it. `CheckFinite` reports 16 for NaN and negative infinity, 0 for 1e300 as a double, and 16 once bit 4 asks for the single-precision check. `CompareInt32(-1, 1)` gives 64 when signed and 0 when bit 4 selects unsigned.